When a managed subclass of the point-cloud definition reactor overrides getObjectSaveVersion or either decomposeForSave overload, the values it assigns to the out parameters (the maintenance release version and exchangeXData) never reach the native caller. The director callbacks receive these as plain values and hand the override only a local copy, so whatever it sets is thrown away. Native save logic therefore runs on stale or default values, and managed overrides cannot influence it. The values an override assigns to these out parameters should reach native code, as they do for a C++ subclass.

Right now the director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData as ordinary value parameters. They then pass those parameters with out to the managed overrides. That compiles, because a parameter is a writable local, but the override only writes into that local. The matching delegate types, SwigDelegateOdDbPointCloudDefReactorEx_50, _52 and _53, also declare these parameters by value. So even if the native side handed over a pointer, the managed signature would not write back through it. The doc comment on the getObjectSaveVersion callback even says it gets "this local copy," which describes the defect.

The root cause is a mismatch. The managed overrides use out semantics, while the callback plumbing is by value. The fix I want makes both the delegates and the director methods declare these parameters as out. The marshaller then passes a reference, and the override's assignment lands in the native caller's variable. I prefer this to copying the value back after the call because a value parameter has nowhere to copy it to. I also prefer it to ref, because the override contract is out, and out needs no value going in.

It has to be out on both the delegate and the method together. The director method is bound to the delegate type, so a mismatch would not compile. Since C# requires every out parameter to be assigned before return, the forwarding call with out satisfies that on every path. The enum casts for ver and format, and the wrapping of replaceId and pFiler, stay as they are. I update the summary comments so they no longer claim the value is a local copy. The non-out overload behind delegate _51 and the other delegates do not change.

The same generated pattern appears in the sibling classes OdDbPointCloudDefEx, OdDbPointCloudDef and OdDbPointCloudDefReactor. Those need the identical signature and comment change so the family stays consistent. The native side of the director must pass these arguments as pointers or references. I probably need to check that the C++ director callback declarations and the typemaps agree with the new managed signatures. Otherwise the marshaller would read a value as an address. Other classes generated from the same typemap may carry the same bug and still need a look.

A test should subclass the reactor in managed code. The override of getObjectSaveVersion should set a distinctive MaintReleaseVer, and the decomposeForSave overrides should set exchangeXData to true. The test then triggers a native save path that calls them and asserts that native code observes those exact values, both for the version-only and the format-and-version decomposeForSave overloads.